On the FAQ screen, tapping a question row or its dropdown arrow does not expand that question's own answer. It toggles the answer and arrow of the last-built row instead. Tapping any question should show or hide its own answer and flip its own arrow.

Both tap handlers toggle the ImageMoreDetails source, StackLayoutForanswer and the shared VisibleDetail flag. The comment I'm adding notes that these fields hold the parts of the row built last. So whichever row the user taps, the handler acts on the final row's arrow and answer. The single VisibleDetail flag is also shared across rows, so its value need not match the tapped row's state.

My fix is to retarget the fields before each toggle from the sender's position in the visual tree. For the horizontal stack tap, the sender is the inner stack. For the image tap, it is the sender's parent. The arrow is Children[1] of that inner stack. The answer is Children[1] of the inner stack's parent. I then seed VisibleDetail from the answer's IsVisible, so the existing toggle logic stays as it is. This depends on the item template keeping exactly that layout, which is worth checking. The casts will throw if the template changes. A test should tap the first and then a middle row and confirm only that row's answer toggles, with its arrow image following.